The analog current-input channel count is hard-coded as the literal 4 all over the monitor. It appears in array sizes for channel names, thresholds, graph settings, buffers and latches, and in every loop over analog channels in the display, CSV output, logging, graph and settings validation. The code also has a channel-count enumeration value, but the literal ignores it. Changing the channel count today means finding every 4 by hand, and missing one leaves an array and a loop out of step. I want the analog channel count to come from one shared definition everywhere.

In this settings/state class, several per-channel arrays are sized with a bare 4. These are AnalogName, thresholdEnable, adsSts and GraphYThresholdEnable. Other code sizes its analog buffers and threshold latches the same way, and its loops over analog channels run to `< 4` too. The count is already expressed as data_id.DATA_ID_MAX, so I size these arrays with (int)data_id.DATA_ID_MAX. I change the matching loops in the display updater, CSV writers, log judge, graph drawing and setting-validation code the same way, so allocation and iteration follow one value.

I keep the change narrow. logOutputEnable and outputSts belong to output terminals, and logInputEnable belongs to input terminals. They are a different kind of thing, so I leave them with their own sizes. Several arrays here are initialised with literals, such as GraphYMax = { 20, 20, 20, 20 } and the threshold min/max arrays, which are still four elements. The forms also build fixed four-element arrays of charts, series and labels. If DATA_ID_MAX ever moves away from 4, those become out-of-range risks. So this change is only correct while DATA_ID_MAX equals 4, and I should confirm that it does. Turning those initialisers into generated arrays is a later step, and the remaining files that still use 4 for analog channels need a look too.

A test should check three things. First, each analog-sized array has length DATA_ID_MAX. Second, CSV headers emit exactly DATA_ID_MAX "AnalogCH" columns, in the same order as the data rows. Third, validation and threshold judging visit every channel and no more, with no behaviour change while the value is 4.